In SafeAreaLine, the local variable that holds the horizontal texture scale for the dashed line is named offsetDuplicate. It actually holds the tiling factor, so the name misleads anyone reading or tuning the dash spacing. It should be named for what it holds, with no change in behaviour.

The method works out two values from radius. The first is 0.125 times Mathf.Round(radius), and it goes into the X component of SetTextureScale on "_MainTex". The second is 0.8 divided by radius, and it becomes startWidth and endWidth. The comment above them already calls the first value "tiling" and gives the example that radius 8 yields tiling 1. The variable name, offsetDuplicate, points to a texture offset or to a duplicated value, and it is neither. Calling it tiling lines the code up with its comment and with what SetTextureScale expects.

This is a rename of a local variable only, so nothing outside the method is affected and no other file needs editing. The arithmetic stays the same. So does the shared-material write, which the comment warns changes every line using that material. A test that checks the texture scale X for radius 8 (expecting 1) and the width (expecting 0.1) should give the same results before and after the rename.